Receiving POP mail is fragile. When "leave messages on server" is off, a message is deleted from the server before its local file and database record exist, so any failure partway through loses the mail for good. Messages whose UIDL hash is empty are wrongly treated as already received. Saving and refreshing data after a receive can also touch UI-bound data off the UI thread. Make receiving safe and correct.

In the receive loop, each message's hashed UIDL is looked up in uidtbl. If a row comes back, the message counts as already received. Right now an empty hashedUidlOfMessage can match a stored empty value, so a genuinely new message gets skipped. I'll only take the "already received" branch when the hash is non-empty. The bigger problem is ordering. The loop calls this._pop.DeleteMessage(id) when AppCommon.LeaveMessage is false, and it does that before the mdbId is generated, the eml file is written, and the UIDL is inserted into uidtbl. Any exception in between means the server copy is already gone. I'll move the delete to after the uidtbl insert, so the server copy is only removed once the local copy and its UIDL record exist. If a later delete fails, the message stays on the server, and the UIDL row should make the next run see it as already received. I still need to check what that branch does when LeaveMessage is false. A test should make the eml or DB step throw and confirm the message still exists on the server.

The finally block calls AppCommon.DbExDataMd1.Update() and Refill(). That block probably runs on a worker thread, and the data is likely bound to controls. I'll wrap those two calls in this.Invoke so they run on the UI thread. The node refresh after them stays where it is, and I should check whether it also needs marshalling.